The raid-targets test gives the player an army leader by writing straight into client state after the tutorial has loaded. That bypasses the way a leader really arrives from the server, so the test can pass without the real path working. The test should get its leader through the server's player data and first confirm that a leader is present.

Right now AssignLeader sets Data.Leader directly. It builds an mHero from a dictionary with "i57" = "2001", the HeroBaseItems["2001"] entry and "9001", and it runs after LoadPastTutorial and after the rival players are added. Because of that, J36 never checks whether the client builds a leader from the player's heroes and champions. It only checks raids given a leader it forced into place. I would rather seed the server-side GameServerPlayer. Give it a hero keyed p.UniqueId + "_h1" with base 2001, and point the champion slot "i2005" at that hero. Then the client's normal loading is what produces Data.Leader.

For that, AssignLeader takes the player and goes to LoadPastTutorial as a setup callback, so the data exists before the client loads. I expect LoadPastTutorial already accepts such a callback, but that needs a check. The test then asserts Data.Leader is not null. That way a failure in deriving the leader shows up as its own clear failure and not as a confusing raid-list timeout. I also need to confirm that "i2005" is really the leader's champion slot.